Commands sent through the UDP confirmation helper are never resent when no acknowledgement arrives, because the periodic check never fires. Once it does fire, it should retry only commands still waiting for a reply, not free pool slots that hold nothing to send.

The UDPConfirm constructor sets checkTimer.Interval to 100 and hooks onCheckTimer to Elapsed, but it never enables the timer. The handler that compares DateTime.Now.Ticks against each entry's SendTick, using ReSendInterval multiplied by 10000 to convert ms to ticks, therefore never runs, and there are no resends and no give-up after ReSendCount. The fix I have in mind is to set Enabled to true in the constructor, so the check starts with the object and no caller has to remember a Start call. I still need to look at whether other code stops or starts the timer.

Turning the timer on brings out a second problem. getList seems to return pool entries whatever their state. A free slot (Use 0) has an old SendTick, so it would look overdue and could be resent or counted down. Skipping every entry whose Use is not 1 keeps the loop to commands that are in flight. A test should check that an unacknowledged entry gets resent after the interval, that an acknowledged or free entry never does, and that retries stop after the limit.